Publishing a score to Facebook builds an Open Graph object address by pasting the title and description straight into the query string. Titles such as "My score: 120 meters" contain spaces, and others may hold '&', '#' or '='. The address then comes out malformed, or the title reads back cut off. The title and description must survive intact in that address.

FacebookShare builds the object URL by joining backOfficePrefix, "facebook/object?title=", iTitle, "&description=", iDescription, then the image name and type. A comment says this is done without URL encoding. A space breaks the address, a '&' starts a new parameter, a '#' truncates everything after it, and '=' confuses the key/value split. The fix is to escape each value before concatenation with Uri.EscapeDataString, which encodes all reserved characters rather than just spaces. Uri.EscapeUriString would leave '&' and '#' alone. I leave imageName and iObject raw because they are probably controlled identifiers, though they still need a look. The file probably needs a using System for Uri.

A test should publish a score, read the URL the back office keeps, and check two things. The URL must be a well-formed absolute URI. Parsing its query must give back exactly "My score: 120 meters" as the title. The stale comment should be rewritten too.